The info dialog (frm_info) is too narrow. Its name and version labels probably do not have enough room, so the text gets cut off or crowded against the OK button. The dialog should be wider so its contents are fully readable, with the OK button still sitting at the right edge.

Right now frm_info has a ClientSize of 430 by 136. btn_ok is 135 wide and sits at (283, 90), which leaves about a 12-pixel margin to the right edge. lbl_name and lbl_version share that width. I'm inferring that the longer text in them, possibly the name or version string, no longer fits. I can't see their sizes or AutoSize settings here, so I still need to check them.

The simplest fix is to add 100 to the width, making it 530, and move btn_ok right by the same 100 to x 383. That keeps the right margin and the vertical layout exactly as they are. Anchoring the button would also work, but the designer file lays things out with fixed coordinates, so I'll stay with that. If the labels have a fixed size rather than AutoSize, they may need to be widened too. The check is simple: open the dialog and confirm the full name and version text shows and the button stays aligned at the right.